During a run, asking the in-game popup manager for one of the event popups (the review, review without date, review result, or play-distance popup) does not show anything. The request falls through to the manager's "Not define Type" error and throws. These event popups need to open in game the same way the OK popup does: on the right layer, stacked in front of any popup already open, and filled with the parameters the caller passes. Without this, the review and distance events cannot be shown to players mid-game at all.

Today the switch in the in-game popup manager only knows the existing popup types. Anything else reaches the default branch and throws "Not define Type : POPUPMANGER". By the time it throws, the open-popup count has already been raised. So a request for INGAMEPOPUPTYPE.EVENT_REVIEW, EVENT_REVIEW_NODATE, EVENT_REVIEW_RESULT or EVENT_DISTANCE fails outright. The manager also has no prefab references for those popups, so even a new case would have nothing to instantiate.

I'll add four serialized prefab fields and one case per type. Each case instantiates its prefab, gets the matching component (Popup_Event_Review, Popup_Event_Review_NoDateTime, Popup_Event_Review_Result, Popup_Event_PlayDistance) and passes popupInfo._param to its Show. The existing cases each inline their own instantiate, parent, position and scale code. Copying that four more times is noise, so I'll put it in a small private SpawnPopup helper that mirrors the OK case. The helper moves the object to the "Default" layer, parents it under this.parent, offsets z by m_ShowPopUpCount * -10f, resets scale and activates the object before returning it. The general PopupManager is getting a helper of the same name for its check-in popups. I won't share it, because that one computes depth through CurrentDialogDepth and records m_CurrentPopup, while the in-game manager relies on the layer change and the open count.

There are two edge cases. If a prefab field is left unassigned, Instantiate fails. If a prefab lacks its component, Show hits a null reference. Both are wiring errors, so the scene prefab and the test scene setup have to assign all four fields, which RunPrefabs.Set will do alongside the OK prefab. I should probably check that the four enum values already exist in INGAMEPOPUPTYPE and add them if not. Since the count is raised before the switch, each new popup sits one step closer to the camera than the last, like the OK case.

A test should request each of the four types and check three things: it does not throw, an active object carrying the expected component is parented under the manager, and its z offset matches the current open count times -10. It should also check that Show received the passed parameter.